The event tests do not yet cover a chained run through three interactive objects. One is a valve the hero grabs and lets go of, which should drift back toward a resting position. Another is a rotating trick ramp that needs enough speed, takes control while the hero spins, and leaves him flipped. The last is a rolling mine the hero can defuse by tricking near it. I want one scenario test that walks the hero through all three and checks that nothing logs errors, so regressions in these interactions show up.

The EventTests class builds small levels through Engine.Build using the LevelKit helpers such as Obj, Prefab, Trick, StepUntil and Count. It then steps the engine and asserts on object state. None of that touches the Valve, Trick_Ramp_rotate and RollingMine behaviours together. I add one long test that places the three objects along the x axis: the valve at 0, the ramp at 20, the mine at 43. I keep the hero away from the later objects until each stage runs.

For the valve, I set position to 0.5 and returnTime to 1, then step 10 frames. I expect it to drift to about 0.3 at one decimal place. That assumes the return speed matches those settings, and I still need to confirm it against Valve. A Trick call should set use. Ten more frames should leave position unchanged while he holds it. Sending DoJump releases it and should launch the hero upward faster than 10. For the ramp, I teleport the hero and give him velocity 6, which is above neededSpeed 5. After a Trick, inTrick should come on within 10 frames with blockMovement set. Within 60 frames inTrick should clear, the localScale.x should be -1, and movement should be unblocked. A rotateSpeed of 720 keeps that window short.

Then I move the hero to 45, facing back toward the mine at 43, and clear onSkate. A Trick followed by one step should remove the mine and spawn exactly one Fizz clone through explosionNoDamage. The test ends by asserting Debug.errors is empty. No production code needs changing for this test.